The empty-workspace prompt reads "Scan pages, or import PDF and image files, or drop them here.", which is wordy for the placeholder that fills the document area. I'd like a shorter hint that still says pages can be scanned, imported or dropped, so the start screen reads at a glance.

In the form's setup, startupControl is a Label docked to fill, centred, on SystemColors.Window. It is added to dockControl alongside thumbnailsView and pdfViewer1, so it is what the user sees before any pages exist. Its text lists PDF and image files and repeats "or" twice, which is long for a single centred line. Renaming the label or reworking the layout would be too much; only the wording needs to change. "Scan, import or drop pages here." keeps all three ways in: scan, import and drop.

Dropping the words "PDF and image" loses the hint about which file types are accepted. I accept that because the import dialog presumably shows its own filters, though I should check that. I also need to search the project and its UI tests for the old string. Any test that finds the label by its text, or checks that text, has to be updated. If a test pins this, it should check that the startup label shows the new text when no pages are loaded.